Markers placed by the user on the map do not reliably get the user marker type. The type is looked up by a hard-coded quoted name that probably does not match the name the marker types manager actually registers. New user markers should always receive the proper user marker type.

When a new marker is created from a mouse click, its position comes from the click location, the source rectangle offset and the zoom percent. Its type comes from m_MarkerManager.GetMarkerType("USER_MARKER_NAME"). That argument is a quoted literal that spells the name of an identifier, not its value. If the registered user type carries a different name, the lookup misses. The marker then probably ends up with a fallback or unknown type. The same mistake appears elsewhere: the XML writer compares against the literal "UNKNOWN_MARKER_NAME", and the active-type saver skips "DEFAULT_ACTIVETYPE".

I will reference the managers' own name constants instead of retyping strings, so that each lookup follows whatever name the manager defines. I am fixing the sibling literals the same way. I am also renaming the misspelled acriveTypeName parameter, and letting the default active type recursion use DEFAULT_ACTIVETYPE_NAME directly. A test should create a marker from a click and check that its ObjectType is the user type and not the unknown fallback. It should also check that an unknown-typed marker keeps its XmlName when saved.